The threading wrapper in obveza.Logs.Threading throws ThreadingException with messages taken from a resource accessor the project no longer provides. The localized strings are now served by the strongly typed class generated from Resource.resx. The threading code should read its exception messages from there, so the library builds and users still get the right localized text.

Today the thread wrapper builds four error messages through obveza.Logs.Properties.Resources: StillRunningException when starting a thread whose ThreadState is Running, NotRunningException from the default branch of the stop switch, CantResetPauseEvent when _pauseEvent.Reset() returns false, and CantSetPauseEvent when _pauseEvent.Set() returns false. The project now has a generated Resource class over Resource.resx, whose ResourceManager uses the base name "obveza.Logs.Properties.Resource". The old Resources accessor probably no longer exists, so these references break the build. The fix is to point each reference at Resource and leave the conditions and exception type unchanged.

I still need to confirm that all four keys exist in Resource.resx and in its generated properties. The visible part of the class lists only the obveza* strings, so any missing key must be added to the resx. Other files that reference Resources need the same switch. A test should start a wrapper that is already running and check that ThreadingException carries the non-null StillRunningException text. A second test should hit the stop path's default branch and check that NotRunningException is raised.